The spectral index statistics routine computes the 1st and 99th percentiles of the retained values but never uses them. That wastes a percentile pass on every run and suggests to readers that those values are reported. Only the statistics the result carries should be computed.

After computing the clamped population variance, the method calls Percentile on retainedValues five times: 0.01, 0.05, 0.50, 0.95 and 0.99. It then builds the histogram and constructs LumetraSpectralIndexStatisticsResult. The percentile01 and percentile99 locals feed nothing in this method. The 5th, median and 95th values are the ones that matter. Each Percentile call probably has to order or scan the data, so two dead calls add real cost on large rasters. They also mislead anyone reading the method.

I'll delete just those two locals and calls. I won't widen the result type to carry them, because nothing asks for 1st/99th percentiles and that would change the result's shape for every caller. Nothing else should need to change, since the values are local. Before finishing I'll check that neither name is referenced later in the method. Existing tests on the result fields, histogram, variance and percentiles should pass unchanged. The edge cases to keep covered are near-constant data, where variance clamps to zero, and small counts, where the 5th and 95th percentiles collapse toward the extremes.